When a film title exists twice in the film database, looking up its details can pick the wrong entry. It should pick the newest exact match, or, from the search results, the entry after 2004. Trailer lookups on the Apple, MovieList, Ultimate Trailers and MovieMaze sites must keep producing the same links, ending in .mov. A film that no site knows should get no director, plot or trailer.

The trailer branches for Ultimate Trailers, Apple, MovieList and MovieMaze each call the shared Find helper with seven arguments: the page source, an anchor, the start and end markers, two empty strings and False. The Ultimate Trailers, Apple and MovieList branches then append ".mov" to the result. MovieMaze relies on Find returning an empty string when no ".mov" follows. In that case it tries ".mp4" and builds the moviemaze.de address from whichever one matched. To choose between duplicate titles by year, Find needs two more parameters that control which match it settles on. Every existing caller has to be updated to match the new signature.

At these trailer sites I pass 0 and 0. I intend those as neutral values, so Find probably behaves as it does today here; that still needs checking inside Find. I write the values out at every call rather than relying on defaults, so each caller states plainly that it takes the plain first match. The MovieMaze fallback has to keep working: with the new arguments, a page with no ".mov" must still give an empty result so that ".mp4" is tried next. Any other callers of Find elsewhere also need the new arguments and are worth a look. The tests should check two things. First, each site's chain still ends in a link that starts with the expected prefix and ends in ".mov", and the duplicate titles resolve to the right director. Second, an unknown film gets an empty director, plot and trailer link.